Requests sent to the cloud API break whenever the JSON payload contains characters that have special meaning in a URL. The JSON is put straight into the query string through a format template, so characters such as `&`, `#`, `+`, `?`, spaces or quotes either cut the value short, change how the server parses it, or cause the URL to be rejected. This affects every method in this class that builds its request URL from JSON, including the POST one. The payload must reach the server intact, whatever characters it contains.

Each of the cloud-call methods follows the same pattern. It serializes its data into `sJSon`, builds the request address with `new Uri(String.Format(APIUrl, sJSon))`, and then calls `myHttpClient.GetAsync(Uri_Url)`. One method instead creates an `HttpRequestMessage` with `HttpMethod.Post` on that same URI. So the raw JSON text is dropped into a placeholder of the `APIUrl` template. That placeholder is probably a query-string value.

The cause is the missing encoding. JSON is full of characters that are either reserved in URLs or get normalized in unpredictable ways. A `#` truncates everything after it into a fragment. An `&` or `=` inside a string value splits the query into extra parameters. A `+` is read as a space by many servers. Braces, quotes and spaces get escaped by `System.Uri` in its own way, and not always the way the server expects. The result is payloads that arrive truncated or mangled, or calls that fail depending only on the user's data.

The fix I want is to escape the value before it goes into the template: `Uri.EscapeDataString(sJSon)`. That method percent-encodes everything except unreserved characters, which is what a single parameter value needs. I'm choosing it over a few alternatives the code hints at. `Uri.EscapeUriString` leaves `&`, `#` and `+` alone, so it would not fix the real problem. Escaping the whole formatted URL would also break the `APIUrl` template itself. `HttpUtility.UrlEncode` encodes spaces as `+` and would need another dependency. Moving the payload into a request body would change the wire contract with the server, and this task is only about encoding.

I'm keeping the change narrow. The same one-line substitution goes into all nine spots that build `Uri_Url`, including the POST method, which still carries the JSON in its URL. Nothing else in those methods changes. The `HttpClient` setup, `MaxResponseContentBufferSize`, and the response handling all stay as they are.

Edge cases need some thought. `EscapeDataString` throws on null, so `sJSon` must never be null here. It comes from serialization, but that's worth confirming. Older .NET Framework versions limited `EscapeDataString` to strings of about 32K characters, so very large payloads need a check against the target runtime. Long encoded URLs may also hit server or proxy length limits, because percent-encoding makes the string longer. I also need to make sure the server decodes the parameter once. If any caller already pre-encodes `sJSon`, it would now be double-encoded, so I should look at the callers. Finally, any `APIUrl` template that puts the placeholder somewhere other than a value position would need a look.

For tests, I'd build the URL from a JSON string that contains `&`, `#`, `+`, `=`, `?`, spaces, quotes and non-ASCII text. The checks are that the resulting query value decodes back to exactly the original JSON, and that no extra parameters or fragment appear. A plain JSON payload should also still round-trip, and the POST path should be covered the same way.